After saving a customer in the edit window, promotions marked as deleted are pruned from the customer in two separate places, once for a failed save and once for a successful one. This should happen in one place for both outcomes, so the two paths cannot drift apart.

Right now, after `DatabaseService.Instance.SaveKunden([_kunde])` returns, the error branch drops every entry in `_kunde.Werbeaktionen` whose `Deletet` flag is set before showing `fehler`. The success path does the same removal again, after setting `KundeGeaendert` and clearing `_deletetWerbeaktionen`. The outcome is identical either way: marked promotions must not stay in the in-memory list once the save attempt has run. Having it twice invites someone to change one copy and forget the other.

I'll do the removal once, right after the save call and before checking `fehler`. That covers both outcomes with one statement. On success, pruning before `_deletetWerbeaktionen.Clear()` instead of after should not matter, since it only touches `_kunde.Werbeaktionen`. Probably nothing depends on the old order, but that is worth a quick look. The failure path still returns without clearing `_deletetWerbeaktionen`, same as before. A test should save once with a forced error and once successfully, and assert that no entry with `Deletet` set remains in either case.